Two test classes repeat the same check that a saved test file reopens to the same row: they snapshot the first row of the grid, clear the table, reload the file and compare every column except the date. One also reads only the header before the "#", while the other searches the whole file for its header value. I want both tests to use one shared check and one shared header reader, so they test the same thing and stay in step.

Right now EnsayosTest has a private Cabecera that decodes the file as ASCII and cuts it at the first "#". Its save-as test snapshots row 0 as an array of raw cell values, then calls mnNuevo_Click and CargarGrupo through Llamar, and compares each column except "date" after prefixing both sides with "". BancoTest does the same loop by hand, but it builds its snapshot as strings from the start. Its max_temp check also runs against the whole decoded file rather than the header, so a match in the binary sample data after "#" could wrongly satisfy it.

I'll move Cabecera into the shared Programa module, next to Llamar, and make it public. Beside it I'll add Fila, which returns row 0 as strings, and ReabrirIgual, which clears the table, reopens the file and asserts every column but "date", using the column name as the message. Taking strings once in Fila means the comparison no longer needs "" & antes(c). In EnsayosTest I'll delete the private Cabecera and swap in both helpers. In BancoTest the max_temp assertion will go through Cabecera. The tests should still pass as before. The points that matter are that "date" stays exempt, since the reopened date may differ, and that a real column difference fails with that column's name in the message.